When another node takes our J1939 address, the receive loop never notices. It checks for a positive error code, but the read call reports errors as negative values. We should detect the lost address on read and reclaim one, as already happens on send.

Right now the read loop compares bytesReturned from the receive call against AddressLostErrorCode, which is 153. The RP1210 read call returns a byte count when it succeeds and a negated error code when it fails. So a lost address comes back as -153 on read, and the equality check never matches. A real 153 would be a 153-byte message, and that would be wrongly treated as a lost address. The send path is a different case, because it returns the positive code. So I leave the constant as it is and compare the read result against its negation. Then _theJ1939AddressIClaimed is cleared and TryClaimJ1939AddressOneAtATime runs again.

I also fix the doc comment on the constant so it states the sign convention for each call, and the next reader doesn't undo this. A test should feed a fake read that returns -153 and check that a reclaim happens. It should also check that a read returning 153 bytes is treated as data.